Several local names in the 421 game manager script misstate what they hold, which makes the code harder to follow and review. The transform for "Canvas/MainContainer" is called `canvas`. The transform for the bottom container is called `mainContainer`, so one name points at two different objects in the same file. The title label is called `resultLb2`. Loop variables over game items are called `obj`. An XML element is called `name`. A child node list is called `xmlNodeScene`, and its count is `countt`. Each name should say what it refers to. Behaviour must not change at all.

The script looks up several objects and holds them in locals whose names don't match what they are. In the setup code, `GameObject.Find("Canvas/MainContainer").transform` is stored as `canvas` and is used to find `BottomContainer/Label1` for `resultLb`. In `setInstructElements`, the transform of "Canvas/MainContainer/BottomContainer" is stored as `mainContainer`. A reader jumping between the two methods could easily think both refer to the main container. The label found under it, which gets the text "待求坐标" and is then hidden, is called `resultLb2`. That suggests a second result label, when it is really a title or heading label.

My plan is a pure rename, with each local taking the name of the object it holds. The first transform becomes `mainContainer`, the bottom-container transform becomes `bottomContainer`, and `resultLb2` becomes `titleLb`. In `clearBtnClicked` and in the save routine, the `foreach` variable over `items` becomes `item`, since every element is an `InterfaceClass.GameItem`. In the save loop, the element variable `name` becomes `itemElement`. `name` reads like a string and hides that it is the "Item" element passed to `saveXmlElement`. In `loadFile`, `xmlNodeScene` becomes `itemNodes` and `countt` becomes `count`. The children of "SaveFile" are item nodes, not scenes, and the doubled "t" looks like a typo.

I considered going further and caching the bottom container transform once, then reusing it in `setInstructElements`. That would change lookup timing, and it is not what this task asks for, so every `Find` call stays exactly as it is. Renaming `resultLb` is also out of scope. It is a field, it may be used elsewhere, and its name already fits.

Each rename is local to a method or block, so no other code needs to change. I need to check that each new name doesn't shadow anything. `mainContainer` in the setup method and `bottomContainer` in `setInstructElements` are in separate methods. `item` inside the `foreach` must not clash with a field named `item`, and I should confirm there is none. `count` in `loadFile` must not clash with another local in that scope, which I should also confirm. The index-based mapping in `loadFile` is unchanged. It still writes `items[i]` for every child of "SaveFile" and relies on the order written by the save loop. The existing comments about that ordering and the possible overrun remain accurate.

Since behaviour should be identical, the useful check is a regression pass. The instruct label should still read "待求坐标" and start hidden. `resultLb` should still bind to `BottomContainer/Label1`. Clearing should still play the fade animation on every `LabelCtrl`. A save followed by a load should restore every item's value in the same positions, with the "文件已加载成功" alert shown.